The chat view model's case property is misspelled `consoultCase`. Other misspellings sit nearby, such as `AlredyOpenPronouce`, `TileLocalLanguage`, `IncreateCurrentTopicPoint` and `PlaySoundTraLoiDung`. They make the code harder to read and search. These names should be spelled correctly everywhere they are used, with no change in behaviour.

In this popup, `ButChangeLanguage_Clicked` builds a `PopupSelectLanguage` from `GALLANEXChatList.viewModel.consoultCase.UserLanguage`. It waits until `IsAnswer` is set and then copies the same value into `GALLANEXConfigure.UserLanguageSelect`. The logic is fine; only the member name is wrong. Renaming the property on the view model breaks every caller at compile time. That includes this handler, a matching handler in the views, the startup code that sets `UserLanguage` and `UserLocate`, and the translate and speak buttons. So all of them have to move to `consultCase` at the same time.

I am doing a straight rename instead of adding a correctly named alias next to the old one. An alias would leave two names for one object, and the old spelling would keep spreading. The other misspellings are cleaned up in the same pass. Because nothing else changes, the main check is that the solution builds. After that, a quick manual run of the change-language flow should show that the chosen language still persists. I should also grep for any leftover `consoult` references, including in XAML bindings.